The AirRobotController swallows exceptions silently in two places. One is where it parses commands from the air robot, such as a malformed "ADR x". The other is where it sends the OK to the image server. When something goes wrong there is no trace of what failed or which input caused it, so problems are hard to diagnose. Both failures should be reported on the console, including the offending command text, and the tests should check that the reports appear.

Right now the command handler wraps its parsing in a bare catch (Exception ex) { } and just drops the error. The image-server OK path, SendOKImgSvr, has an empty catch(Exception) as well. A malformed ADR or an IOK arriving after the image server has gone away therefore leaves no trace at all. I want each catch to write the exception to the console. The parse handler should also print the raw string it was parsing. That way someone can tell a bad command apart from a real fault.

Logging to Console is enough for this controller and keeps the change small. For the tests, the messages come out on the service's own threads, so a test cannot just read the output right after writing to the socket. I'll add a helper, Reports, in the test class. It swaps Console.Out for a StringWriter, runs the action, and spins up to 10000 ms until the expected text appears. It restores the original writer in a finally block so a failing assertion doesn't leave the console redirected. Reading the buffer under a lock on Console.Out is meant to avoid racing with writes from the service threads. The tests should pin down two cases. Sending "ADR x " produces "Error String: ADR x". Sending "IOK" after the disconnect, when the image stream is already closed, produces "Caught Exception in SendOKImgSvr". The surrounding assertions stay as they are, so the controller should keep going after these errors.